The `Names` helper in `ShopPanels` takes a `GameObject panel` parameter that it never reads. Every call site still has to pass the panel (the chest, market and process-quest builders). This makes the helper look like it depends on the panel when it does not. The signature should reflect only what the helper actually uses, with no change in behavior.

Right now `Names(GameObject panel, Component view, string contentField, params string[] names)` does one thing. It reads the field named by `contentField` off `view` through `Get`, casts the result to `Transform`, and hands it to `TapNames.On` with 1 and the names. `panel` is never touched. The three builders shown (the chest panel with "ChestOne"/"ChestTen", the market with "MarketBuy", the process quest with "ProcessClaim") all pass their `p` in anyway. A reader could wrongly assume the tap names are scoped to the panel object rather than to the content transform stored on the view.

The cleanest fix is to drop the parameter and update the callers. The other option is to make `panel` meaningful, for example by searching under it. That would change which transform gets named, which is not what is wanted. Because a `GameObject` is not a `Component`, a stale call that still passes a `GameObject` first would not match the new signature, so the compiler should flag any caller I miss. Other builders in this class that call `Names` still need a look.

No test needs to change. Only the call shape changes, and the `TapNames.On` arguments stay exactly as they were. A quick check that the chest, market and process buttons still get their names is enough.